Reading a money amount from the QuickBooks XML responses gives the wrong value on machines set to a comma-decimal culture: "12.50" may fail to parse and silently become 0. Amounts should read the same on every machine, whatever the regional settings are.

The helper pulls a field's text with XMLNodeExtract and passes it to double.TryParse with no culture argument. That uses the current thread culture. The existing comment already admits that under a comma-decimal culture "12.50" may not parse as 12.5. When TryParse fails, the value falls back to 0.0, so a wrong amount gets through with no error. The XML always writes amounts with a dot decimal, so the parse should pin CultureInfo.InvariantCulture rather than follow the machine's settings.

I could set the thread culture globally, but that would change formatting everywhere. Swapping the decimal separator by hand is also fragile. Passing the invariant culture to this one call, with NumberStyles.Float | NumberStyles.AllowThousands, keeps the change local. This needs System.Globalization imported. The 0.0 fallback for empty or missing text stays as it is. A test should run under a culture such as de-DE and check that "12.50" parses as 12.5. It should also check that negative values parse and that an empty field still gives 0.0.